A robber NPC that has already been consumed (dealt with) still spawns a control area around the player whenever the player comes close. Once consumed, a robber should stop doing this, so the player is not trapped or hindered by an NPC that is already finished.

Right now the robber branch in NPC's update spawns a ControlArea item at the player's position whenever four things hold. NPCType must be RobberMan, the player must be within 3.5 times distance_EndDialog, controlObjList must be empty, and the object must not be tagged "Enemy". Nothing in that condition looks at IsConsume. A robber that has already been consumed therefore keeps producing control areas, and because the list is checked for emptiness, probably a new one appears each time the old one goes away.

The smallest fix is to add !IsConsume to that same condition. I could instead retag or disable the NPC when it is consumed, but that would affect other logic tied to the tag. I still need to check where IsConsume is set, and whether an area already spawned should be cleaned up when consumption happens. A test should confirm that a consumed robber never creates a ControlArea while the player stands in range, and that an unconsumed robber still does.